The UI tests repeat the same three steps every time they open the contact chooser from the video e-mail page: tap the recipient label, answer "Add from contacts", and wait for the recipients page. This appears in several tests across more than one test file. It should be a single shared step, so that if the flow changes it only needs fixing in one place.

Today each test that needs the contact chooser does the same three things in order. It calls Screen.Tap on "RecipientLabel", then Phone.Answer with AppResources.AddFromContacts, then phone.Shown<EmailRecipientsPage>(). One test in this file does it twice, once before and once after typing addresses. The imported-contacts tests in another file do it too. The repetition is noise, and a change to the dialog or page would mean editing every copy.

I'll put one instance method on TestPhone next to Shown and Until, since every caller already has a signed-in phone. Calling it as phone.OpenContactChooser() reads naturally. It must keep the same order and end with the Shown wait, so later taps like "Family" or "Done" still run only once the recipients page is up. Tests that tap RecipientLabel for some other reason, such as the tap after returning to VideoEmailPage, probably answer the dialog differently, so they stay as they are. No behaviour changes, so the existing tests passing as before is the check.